On the robot developer editor page, pressing Compile does not reliably update the result area in the browser. The page's next poll should bring in the compile outcome, such as "Compiled successfully", in place of the initial "Ready." text. Today the result may not appear without extra steps. A user who compiles needs to see whether the script built without reloading the page.

In OzGPC_CompileConsole, refreshLog calls _consoleLog.Socket.Refresh(). That probably pushes the update only over the socket channel, so the control is never marked as changed for the ajax path. A browser that gets updates by polling would then get nothing from IndexAjax_UpdateIfNecessary and keep showing "Ready." after Compile. I will switch to _consoleLog.Refresh(), the control's own refresh, which I expect to mark it for both delivery routes. The other option the code suggests is to keep the socket call and add a separate ajax dirty flag beside it. That would duplicate logic the control probably already owns. I should still check whether other places call Socket.Refresh() directly and have the same gap.

The test should behave like a polling browser. It starts OzAppRobotDeveloper and writes a temporary script containing a minimal Program class with an empty Start. It builds a Page_Home_RobotController on that file and reads its private _compileResult by reflection. It first asserts the rendered text contains "Ready.". Then it calls Compile, makes a fresh request with the same session, runs IndexAjax_UpdateIfNecessary, and asserts the response JSON contains "Compiled successfully". A finally block disposes the page and deletes the temp file.